Nothing checks that the Wishing Tree frame, opened from the activity centre, shows how long is left before the event ends. The lb_time label should show a running hours:minutes:seconds countdown, so that players can see when the event closes.

The other tests in BillingRewardJobTests drive the town through scripted clicks and answer server events. This one follows the same pattern. It clicks btn_Activity, lets a few frames pass, and answers event 55 with an activity list that probably includes the Wishing Tree entry (ids 2501 and 1040 appear in the payload). It then opens the btn_act02 tab, presses btn_Enter on the cloned element in m_offset, waits ten frames and reads the screen. Only this test changes. I expect the frame already fills lb_time, but it has no coverage, so a regression would go unnoticed.

The value depends on the current clock against the event's end, so I cannot assert exact text. I match ID_WISHING_TREE_FRAME/lb_time against a pattern instead: one or more digits for hours, then two digits each for minutes and seconds. Allowing any number of hour digits covers events that run longer than a day. The pattern still fails if the label is empty, shows a raw number, or drops the seconds.